The jump-list setup code in the client window names its locals `jumpList1` and `task1`. The numeric suffixes read like leftover placeholders and make the method harder to follow. The locals should get clear names. How the jump list behaves must not change.

The method opens a registry key and collects the subkey names that contain "开源KMAX", sorted. For each name whose subkey has a string InstallLocation, it builds a JumpTask. The task points at Launcher.exe under that path with quotes stripped and sits under the "KMAX安装列表" category. The tasks go into a JumpList, which is then applied and attached to the window. The only problem is naming. The suffixed `jumpList1` and `task1` suggest that other instances exist, but there is only one of each. I'm renaming them to `jumpList` and `task`.

A local called `jumpList` sits beside the `JumpList` type, and the static `JumpList.SetJumpList(this, ...)` call still needs to resolve. That is fine because C# is case-sensitive: `jumpList` and `JumpList` are different identifiers, so the static call still binds to the type. `task` could be confused with `Task` from System.Threading.Tasks, but the case difference keeps them apart too. This is a pure rename, so no test is needed beyond confirming it compiles.